The app's consent view needs to react whenever banner, preference center or vendor list data changes, and when a user profile is switched, created, copied or deleted. Today the SDK only announces raw cmp_* events, and profile warnings carry bare numeric ids that apps must decode themselves.

Right now `SolviTroEvent.EventNamesEnum` ends at `cmp_SDKConsentValuesChanged`. So a subscriber to `SolviTroEventsSubscription` only sees the SDK's internal cmp_* names. A `cmp_profileManagementWarning` carries an integer "id" in its property bag that means nothing without a lookup. I want app-facing names that the view can switch on directly: DataChangedFor* for the three data sets and UserProfile* for profile changes. I also want a typed set of warning ids numbered explicitly from 1 to 11, so the raiser can cast `e.eventPropertybag["id"]` instead of comparing magic numbers. Making every listener decode the ints itself would repeat that mapping in each app.

I put the new members after the existing ones so the implicit values of the cmp_* names stay the same. A partial `CMPSDK` re-raises the mapped events, and `switchProfile` raises `UserProfileCreated` when no stored profile matches. An id outside the enum still casts, but it matches no case and is silently ignored. Tests should check that starting the SDK produces `DataChangedForvendorList` and `DataChangedForBanner`, and that a switch to an unknown identifier produces `UserProfileCreated`.